Marker layers on Mapbox maps pass an explicit bottom-alignment flag when they add each marker. That option is no longer wanted on the marker-adding call. The marker layer should keep placing markers by coordinates, HTML and the layer's anchor, with nothing else changed.

MapboxMarkerLayerManager adds one marker per point feature in two places: the initial population and the OnFeaturesChanged handler. Both pass the point's Coordinates, the HTML (from HtmlFunc when it is set, else Html), markerMapLayer.Anchor, a positional false, and a named alignToBottom: false. The bottom-alignment parameter is being dropped from the marker-adding method elsewhere in the project. Once it is gone, these named arguments stop compiling, so both call sites need to lose them. Because both currently pass false, removing the argument should not change how markers are placed, as long as the method's new behaviour matches the old false case. I still need to confirm that. I am keeping the anchor-based placement and not trying to emulate bottom alignment here, since the anchor already says where the marker attaches.

I also need to look for other callers of that method that pass alignToBottom, and check whether any of them passed true, because that behaviour would need to move into their anchor. The initial and changed-feature paths should stay identical. A test should check that markers added both at startup and after a features change land at their coordinates with the layer's anchor applied.